Two Win32 token handles are never released. The privilege-adjusting routine opens the current process's token and leaves it open. The logon helper gets a token from LogonUser, starts impersonating with it, and leaves both that token and the WindowsIdentity built from it open. These code paths can run repeatedly in a long-lived process, so handles pile up with every call. Each call should release everything it opens, on both success and failure, while privilege adjustment and impersonation keep working exactly as they do now.

Right now the privilege routine calls OpenProcessToken on GetCurrentProcess with access mask 0x28, passes the token to AdjustTokenPrivileges, and returns the previous TokenPrivileges. The IntPtr token is never closed. The same happens when AdjustTokenPrivileges fails and a Win32Exception is thrown. The logon helper calls LogonUser with logon type 9 and keeps the raw token. It then creates a WindowsIdentity from that token, calls Impersonate on it, and closes neither the token nor the identity.

The imports expose no CloseHandle, so I'll add a kernel32 declaration taking an IntPtr with SetLastError. In the privilege routine I wrap everything after OpenProcessToken in try/finally and close the token in the finally block. The early throw when OpenProcessToken fails stays outside that block, because then there is nothing to close. I'm choosing try/finally over a SafeHandle wrapper because OpenProcessToken and LogonUser already hand back a raw IntPtr, and the fix stays small. For the logon helper, my understanding is that WindowsIdentity duplicates the token it is given, and the impersonating thread holds its own reference. So the WindowsIdentity can sit in a using block and the raw token can be closed in a finally block, while the returned impersonation context stays valid until the caller reverts. I'll note that assumption in a comment. The return value when LogonUser fails is unchanged.

A test should check that the process handle count stays flat over repeated privilege-adjustment and logon/revert cycles. It should also check that the impersonated identity is still correct after the raw token is closed, and that the handle is closed when AdjustTokenPrivileges throws.